Sending a message to a user session from WVDAdmin garbles or loses text. The title and body are placed in the query string exactly as typed. Characters such as &, =, #, +, % or spaces can break the text apart, cut it short or change it, and the user sees something different from what the admin wrote. Messages should arrive exactly as typed, whatever punctuation or non-ASCII characters they contain. This applies to both the synchronous and the asynchronous send-message paths. Admins use these notices for maintenance and logoff warnings, so wrong or missing text is a real problem.

Both the synchronous and asynchronous send-message methods build the request URL by interpolation. The path runs through the tenant group, tenant, host pool, session host and session id, and ends with the send-message-user action. After that come MessageTitle={userMessage.MessageTitle}&MessageBody={userMessage.MessageBody}, which are interpolated raw. The posted content is only a fixed JSON headers stub, so the message text travels in the query string alone.

This causes several kinds of damage. An ampersand in the body starts a new parameter. An equals sign or a hash changes how the query is parsed, and the hash cuts the text at that point. A plus sign may be read as a space. A stray percent sign can be taken as a broken escape. So the fix belongs where each value enters the query.

I'll wrap both values in Uri.EscapeDataString. It percent-encodes every reserved character, including &, =, +, # and space, and it encodes non-ASCII text as UTF-8. This matches how markers are now being escaped in the Azure Files list calls. Two alternatives don't fit. Escaping the whole URL with something like Uri.EscapeUriString would leave & and = untouched, so it solves nothing here. HttpUtility.UrlEncode writes spaces as "+", which is probably fine but less predictable for this endpoint. The path segments (tenant, pool, host names) stay unescaped. They are identifiers, not free text, and changing them is outside this task.

There are edge cases to keep in mind. Uri.EscapeDataString throws on null, so an empty title or body from the UI needs a look, and it may need to default to an empty string. On older .NET Framework versions the method also has a length limit on its input, so very long bodies are worth checking there. The same change has to land in both the sync and async methods so they don't drift apart.

A test should send a title and body that contain &, =, +, #, %, spaces and a non-ASCII character. It should then assert that the query string decodes back to exactly those two strings, with no extra parameters.